Several UI test classes each raise control events under Mono/Xvfb by calling protected On... methods through reflection. Each does it with its own inline code or private helper, and each imports System.Reflection just for that. Every test should do this the same way, through one shared helper, so the reflection trick lives in one place and the tests read plainly.

In the scheda C tests, CliccaCella looks up OnCellClick on DataGridView with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it. Digita looks up OnKeyPress on Control once and invokes it for each character, then appends the key to the TextBox unless KeyChar was set to zero. The scheda B tests have a private Solleva that does the same lookup. Unlike these lookups, it resolves the method on the control's runtime type and also matches the parameter type. The elenchi tests repeat the pattern in a private Clic helper, and the utenti and import/export tests repeat it inline. I am moving Solleva, unchanged, into the shared Finestre module as a public Sub. Each caller then passes the control, the method name and the event args, and this file can drop its System.Reflection import.

Using Solleva, not the per-type lookup, changes behaviour a little. The method is now found on the control's own type, and the parameter type comes from e.GetType(). For DataGridViewCellEventArgs and KeyPressEventArgs this still selects the same protected overloads, so the behaviour should hold. The KeyPressEventArgs instance is still passed by reference, so a handler that zeroes KeyChar still suppresses the append. The Finestre module must import System.Reflection, and I should check that. The existing cell-click and typing tests should keep passing unchanged, which confirms the events still fire.